When the alternative-runtime-support dialog removes the ml_UpdateControls line from each component's constructor, it assumes the constructor is always found. If the lookup comes back empty, the removal step fails instead of reporting the problem. What is wanted is that such a component shows a clear status in the AddHandler column, "Constructor not found", with the red cross icon. The run should then go on with the other components. This matters because one class without a locatable constructor should not stop the whole pass or leave the user with no explanation.

In the removal branch, fm is set from one of several lookups in a Select, one of them FindFunctionRecursive2(cm, cm.Name). Right after that the code calls fm.StartPoint.CreateEditPoint with no check. It then uses FindPattern with the regular expression "^[ \t]*ml_UpdateControls" to search forward from the constructor start. If the match is still before fm.EndPoint, it deletes that single line by setting an edit point at the start of the line and deleting up to one line down. It then marks the cell "Removed". Otherwise it marks "Not found". When fm is Nothing, the first member access throws a null-reference error. That error is probably the failure users see whenever a class has no constructor the lookup can match.

The fix is to check fm right after the Select. If it is Nothing, I set colAddHandler to "Constructor not found" with mRedCross. If it is not, I run the existing logic unchanged, wrapped one level deeper. I am keeping a separate message rather than reusing "Not found". The two cases differ for the user: either there is no constructor at all, or there is a constructor without the line. I could have put a guard inside each Select arm or caught the exception. Neither is better. One check after the Select covers every arm, and catching an exception would hide other real faults.

Edge cases: the whole existing path still behaves as before. That covers the match past fm.EndPoint (still "Not found"), no match at all (still "Not found"), and the single-line delete. The outer "Not processed" branch stays as it is. I should still check whether other places in this form use the result of the same lookup helpers without a null check. There are related defensive changes nearby in the tool window. One checks HasDesigner before touching oHost, and another takes the name from the code element instead of Me.Name. They go with this change but need nothing here.

A test should use one class with no matching constructor and one class whose constructor contains ml_UpdateControls. The first should show "Constructor not found" with no exception. The second should still lose exactly that one line and show "Removed". A third case should have the pattern only after the constructor's end, and it should still show "Not found".